The full tax receipt address form asks for the postal code's internal ID, which cashiers do not know. It should accept the postal code people actually type. When that code matches no entry or several, the cashier should pick the right one, as the recipient address screen already allows.

Today frmReceiptFullAddress reads the "รหัสไปรษณีย์ (ID)" box and calls GetPostalCodeInfo on it. OK is refused unless the text is a valid postal code id. The recipient form already resolves a typed code differently. It filters Master.oMasterData.PostalCode on postalCode. If exactly one row matches, it uses that row. Otherwise it opens frmPostalCode and takes Master.oPostalCode. I'll move that logic into a static method on frmPostalCode so both forms share it, rather than copying it or extending GetPostalCodeInfo. Picking a row needs the dialog anyway. When the master list is null, the count check fails and the picker opens, as it does now.

The receipt form should only do the lookup once name, address and code are filled in, so an incomplete form doesn't pop up a dialog. It should then treat an empty postalCodeId as missing data. I still need to check that Master.oPostalCode comes back empty, not stale, when the picker is cancelled. The caption should drop "(ID)". A test should cover three cases: a unique code resolves without the picker, an ambiguous or unknown code opens it, and a cancelled pick keeps OK refused.